ElementSection still exposes a MinorLine property and computes it for every section it builds, although that line is probably no longer needed. The unused property and the extra computation should go, so that the section carries only data callers actually rely on.

Right now ElementSection has a MinorLine property alongside MajorLine. During construction it fills MinorLine by calling definingLineComputer.ComputeMinorLine(). That is extra work on every section, and it makes the type look as if callers depend on a minor axis. My understanding is that nothing reads it anymore, but I still have to confirm that by searching the project. I am dropping the property and its assignment outright. Keeping it as dead state or marking it obsolete would not help, because the type is internal and sealed.

MajorLine, Centroid, LocalBounds, PerpendicularCut and Function are still computed in the same order, and their own computation is unchanged. Other files need attention too. ComputeMinorLine on the defining-line computer probably becomes dead code and can go unless something else calls it, and any remaining references to MinorLine have to be removed. A build will confirm nothing still depends on it. Existing tests on MajorLine and centroid values should keep passing as they are.